The code that sizes the photo inside its frame is cluttered with casts to float that do nothing, which makes it harder to read. It should be tidied so the intent is clear, with the photo sized exactly as it is today.

When an image is present, the code reads `image.width` and `image.height` into floats with an explicit cast. It gets a fit factor from `Utils.Math.FitMultiplier` against the frame's rect and builds `size` by multiplying each dimension by `sizeFilter`. Those products are cast to float again. `width`, `height` and `sizeFilter` are already floats, so those casts are pure noise. The image dimensions are probably ints, and C# converts int to float implicitly. Writing the cast or leaving it out gives the same conversion and the same rounding for very large values.

I am dropping the casts rather than restructuring the sizing, because the logic itself is fine. The result assigned to `_view.ImagePhoto.rectTransform.sizeDelta` must stay identical. A test should pin that down for a few image and frame aspect ratios. I am also removing redundant parentheses around the `onClick` arguments to `BindingManager.BindCommand` in the scan screen's binding code.